The community cards on a game table do not show when the table's board snapshot deals them. The snapshot names each card by a number from 0 to 51, and the card place treats that number as an image name, so nothing proper appears. Board cards should show as real cards so a hand can be followed to the end.

Right now SetCardValue does one of two things. It turns GameCardValues.CLEARIMAGE into the blank image, and it sets anything else straight into CardSource as an image name. The board snapshot gives each card as its number, 0 to 51, so a value like "17" becomes a CardSource that is not a real image. I want a numeric value to go to ModCommon.GetDeckCard, which probably maps the number to the card's image. The clear check stays first, and any non-numeric value still passes through unchanged, so callers that already send image names are not affected. int.TryParse keeps this to one expression. Whether GetDeckCard handles numbers outside 0..51 still needs a look.

A test should seat a player and play a hand to the winner through the action buttons. Then it should check that the fifth table card shows a rank-and-suit source, not a bare number.